On the Buttons page, under Mono, the action-type combo box can show nothing even though the action list below it is filtered to one type, here "Driver". The box should always name the type of the listed actions, from the very first showing onward. That way the user can see which kind of action they are picking from.

The code that rebinds the action types saves the combo box's SelectedValue, replaces buttonActionTypesListBindingSource.DataSource with buttonActionsList, and puts the saved value back if there was one. On the first showing nothing has been chosen yet, so the saved value is null and nothing is restored. The combo box is then left to follow the binding source's position on its own. On Mono it is probably left empty once the list is replaced, while the action list is still filtered to the type at that position. In the other file I'm going to add a fallback: if SelectedIndex is still below zero after the restore, set it to the binding source's Position, so the box and the filter agree. I'd rather not force index 0, because Position is what the filtered list actually follows.

In this test I'm moving the lookups of the types box and the actions list ahead of the device event. Right after the form is shown, it should assert that SelectedValue is "Driver" and that every listed ButtonAction has Type "Driver". The later Keyboard checks keep working unchanged.